When a material supplier reference is updated so that it moves to a different material, only the new material is announced as changed. The material it was moved away from is never notified, so anything listening for reference changes keeps stale data for it. After such a move, both materials should be reported as changed.

The update handler loads the record by the command's Id and maps the DTO onto it. After the mapping, the material and supplier are reassigned from the DTO, so a reference can move to another material. It then saves, completes the worker, and appends one MaterialSupplierReferencesChangedEvent for the DTO's material id. After a move, the old material silently loses a reference and nobody hears about it. The existing comment even says the event covers only the new material. By the time the event is built, the reassignment has overwritten model.Material, so the previous id is gone unless I capture it first.

My fix is to read model.Material.Id right after GetAsync and before MapToDomain. After the existing event, I append a second event for that previous id, but only if it differs from the DTO's material id. That way an ordinary update still raises exactly one event. I could instead always raise two events, but that would duplicate notifications when nothing moved. I'll also update the comment so it matches. Capturing the id assumes the loaded model always has a Material; that probably holds, but it deserves a check. Tests should cover three things: a move raises events for both the old and the new material, an update without a move raises just one, and both events are submitted within the same scope.